In the shop node tree user control, the `GetLI` builder appends the nested child list with `str2 = str2 + ...`, while every other append in the same loop uses `+=`. This inconsistency makes the method harder to read and maintain. The wanted outcome is uniform append style with the generated markup left unchanged.

`GetLI` walks the rows for a parent node and builds an HTML string in `str2`. For each row it opens an `<li>`, then checks with `dt.Select` on `ParentID` whether the node has children. If it does, it formats the `hasChild` template and appends a hidden `<ul class='tvNav tvNav_ul'>` that wraps a recursive `GetLI` call for that node. If not, it formats `noChild` instead. Every append uses `+=` except the one that attaches the nested list, which is written as `str2 = str2 + ...`.

In C# these two forms behave the same for a local string, so switching to `+=` is only a readability fix. It changes neither the evaluation order, which is the recursive call then concatenation, nor the output. I am not moving to a `StringBuilder`, because that would be a larger rework than this tidy-up calls for. A test that renders a small multi-level tree and compares the HTML before and after would confirm the output is unchanged.